ShellVM currently pulls its profile registry, theme selector and main window view model out of whichever main window happens to be current at construction time. That means the shell's public ProfileRegistry can differ from the injected registry that every internal stream uses. It also means the shell can only be built once a main window with a view model exists. I want the shell to receive these collaborators directly and use one consistent registry. The tray show/hide commands should also act on the active window instead of a hard-coded main window id.

Right now the constructor takes an IMainWindowManager and reaches through CurrentMainWindow.ViewModel three times, to get ProfileRegistry, ThemeSelector and MainWindowVm. The existing comment admits the problem: the public ProfileRegistry comes from the window's view model, while _profileRegistry is the injected instance that all the streams in this class use. Bindings against the public property could therefore observe a different registry than the logic driving the shell. The null-forgiving operator also hides a temporal dependency: construction throws if no main window or view model exists yet.

I'll replace the manager parameter with MainWindowVm and IThemeSelector parameters. ProfileRegistry will be assigned from the already-injected profileRegistry, so the public and private references are the same object. That lets the misleading comment go. I prefer direct injection over keeping the manager and only fixing the registry line, because it removes the dependency on window lifetime entirely. The container then has to be able to resolve MainWindowVm and IThemeSelector, probably as the same singletons the main window uses. Those registrations and every other construction site need a look.

The tray commands currently call AppWindowManager.ShowWindow and HideWindow with AppWindowsId.MainWindow. I'll switch them to BringToFrontActive and Hide, so the tray acts on whatever window is active rather than assuming the main one. Those methods have to exist on AppWindowManager with parameterless signatures usable as method groups. A test should assert that ShellVM.ProfileRegistry is the same reference as the injected registry. It should also check that ThemeSelector and MainWindowVm are the injected instances, and that construction succeeds without any main window present.